The username dialog script reads poorly because of its local variable names. The stored-name variable is misspelled "usernname". The message box is held in a PascalCase local named "MessageBox", which looks like a type or member. The server callback uses "MessageBox1", where the numeric suffix means nothing. These names make the code harder to scan and invite confusion during future edits. I want the locals renamed to clear, correctly spelled camelCase names that follow normal C# conventions. Runtime behaviour must stay exactly the same, including which messages are shown and when the name-changed callback fires.

Right now the method that shows the dialog reads the "UserName" preference into a local called `usernname` and pre-fills `UserNameField` only when it is non-empty. The validation branch looks up an `SFEditorMessageBox` into a local named `MessageBox`, null-checks it, and shows the "username too short" string. The server-request callback separately looks up a box into `MessageBox1`. It uses that box for the connect-failure, name-taken and updated messages, and it does no null check. None of these names is wrong for the compiler, but they are misspelled, cased like a type, or suffixed arbitrarily. That is the whole problem: readability, not behaviour.

My plan is a pure rename. `usernname` becomes `storedName`, which also says where the value comes from, not just what it is. Both message box locals become `messageBox`. Reusing the same name in the two places is fine because they live in different scopes. One is in the validation `if` block and the other is inside the lambda passed to `SendRequest`, so neither shadows the other. I considered hoisting a single lookup above both paths and sharing it. That would move when `FindObjectOfType` runs, since the callback currently searches after the request returns. It would also blur the null-check difference between the two paths, so I'm leaving that structure alone.

The edge cases are about not changing anything by accident. The empty-string guard on the stored name keeps its exact condition, so an empty preference still leaves the existing field text. The callback still dereferences the box without a null check, as the existing comment notes. That is out of scope here, and I'm not touching it in this pass. `PlayerPrefs.SetString` still happens only on server success, and `OnNameChangedAction(true)` still waits for the confirmation dismissal. The rename also has to reach every use inside the callback. That means the failure, name-taken and updated branches, so no stale `MessageBox1` reference survives to break the build. Nothing outside this class should refer to these locals, so no other file needs editing.

Since behaviour is unchanged, a test would mainly pin that down. With a stored name, the field is pre-filled. With no stored name, the field keeps its text. A short name shows the too-short message and reports false. Server failure and name-taken each show their message and report false. Success stores the name and reports true only after the message box callback runs. A clean compile already confirms the rename is complete.